When a conversion is aborted because a file is still open, the window and file grid stay stuck on the wait cursor and the converter settings are left changed. Separately, when one file fails, the output path list falls out of step with the input list. Both should stay consistent after a failure or abort.

Right now, when CheckFileOpen reports an open file, the method just returns false. Before that point the cursor on the form and on FileGrid has probably been set to a busy state, and _converters has been swapped or reconfigured for this run. The early return leaves the busy cursor showing and the modified converter in place. I will reset both cursors to Cursors.Default and put the saved converter, conv, back into _converters. I also carry the current KeepSourceFiles value over onto it, so the user's choice about keeping source files survives the abort. Restoring conv blindly would probably lose that choice.

In the per-file loop, the catch reports the error and moves on. It never records an output path, so OutputFilesPath ends up shorter than InputFilesPath and later indexes are shifted. I will add an empty entry, but only when the list's Count equals loopNum. That way I don't add a second entry when the path was already stored before the failure. A test should check that both lists have the same length after a failure partway through the batch. It should also check that an aborted open-file run leaves the cursors at default and keeps KeepSourceFiles unchanged.